Two problems in the public API. Numeric or date property values are saved using the current machine's culture, so a value like 1.5 can be stored as "1,5" and read back differently on other machines. Separately, automatic layer assignment for new model instances does not go by the layer the caller supplied.

When a property is created or updated, the code stores `propertyValue.ToString()`. That uses the current culture, so doubles and dates are stored in a locale-dependent form. Both the new-`Property` branch and the update branch need to store a culture-invariant string. I expect the method already computes `cultureInvariantValue` earlier, but I still need to confirm where and how, and that it gives null for a null `propertyValue` as the old ternary did. Using that one value in both branches keeps create and update consistent. A test should set a double property while the current culture is de-DE and check that the stored string uses a dot.

In the model-instance loop, the auto-assign check reads `modelInstance.LayerName`. `modelInstance` is probably the internal object built from the caller's `instance`, and its layer name may not be filled in yet when the check runs. The decision should rest on what the caller supplied, so I'll test `instance.LayerName`. I still need to check whether that could overwrite a layer the caller set explicitly. A test should cover two cases: an instance with a layer name keeps it, and one without a layer name gets the asset's layer.